Some local variable names in the JavaScript plugin's add-in code mislead the reader. In the navigation tree code, a FunctionList instance is called `goes`. A ProcessStartInfo is called `process`, which reads as if it were the Process itself. A resource stream is called `ss`. In the fold-marker code, the stack of open-brace locations is called `cache`. Anyone reading these methods has to work out what each variable really holds. I want these locals renamed to say what they are, with no change in behaviour, so the code is easier to follow and maintain.

This is a pure readability pass. In the HTML outline method, a FunctionList built from this.Code is stored in `goes`, and then LoadFunctionList is called on it. That name means nothing. In the method that runs cscript with esc.wsf, the Process object is `p` and its ProcessStartInfo is `process`. That is actively confusing: `p.StartInfo = process` reads like assigning a process to itself, and the later settings such as UseShellExecute, the redirects and CreateNoWindow look like they are being set on a Process. In CreateFileIfNeeded, the manifest resource stream is `ss`. In the fold-marker builder, `cache` only ever holds Start locations pushed on each '{' and popped on each '}'. It is a stack of open braces, not a cache.

I'm choosing names that describe the role: `functionList`, `startInfo`, `stream` and `openBraces`. I'm keeping `p` and `sr` because they are conventional and short-lived, and renaming them adds churn for no gain. I'm not touching structure, for example moving the UseShellExecute and redirect settings before the StartInfo assignment. They act on the same object, so the order doesn't matter, and this change should stay mechanical. Each variable is local, so every use sits inside its own method. I need to rename every use: the Push, Pop and two Count checks on the stack, and every startInfo property set. The existing comment about only Start locations being pushed still holds after the rename.

No behaviour should change, so any existing tests should pass untouched. If fold markers have tests, they should still produce markers only for outermost brace pairs. A compile is the main check that no reference was missed.